The doc comments on ListenOptions point to numbered sections such as §11, §1.4, §10.5, §11.3.1 rule 3 and §6.5. Readers cannot follow these, and they go stale whenever the design document is renumbered. The comments should make sense on their own, with no section numbers, and should mean exactly what they do now.

ListenOptions is documented in several places with references to a numbered design document. The class summary cites §11 and §1.4. The PreferredPort line comment cites §10.5, the HostSecret summary cites §11.3.1 rule 3, and the Saves summary cites §6.5. None of these numbers help anyone reading the code: the prose next to each one already says what matters. For example, the port falls back quietly when taken, the secret is per-launch and ruled the same way as on the dedicated server, and a null Saves keeps the room in memory only. If the document's sections move, the numbers become misleading.

I am removing only the section markers and keeping the sentences otherwise as they are, so the meaning stays intact and no field, default or behaviour changes. PreferredPort stays 8088 and FallbackPorts stays 8089, 8090, 8091. Other files probably carry the same style of reference and should get the same cleanup, which still needs a grep for "§". Nothing here is runtime-observable, so no test applies beyond the build still passing.